When every outfit has been collected and the box is closed, the box plays its death animation and shows the "all collected" dialog. It is still not marked dead and stays unlocked, so it can still be used. It should become fully finished and locked.

In Close, which GetSkinButton.Get calls, the no-outfits-left branch triggers the "Die" animation, hides HP_Slider and shows the dialog saying all outfits are collected. It leaves IsOpen true. It does not set IsDie, and it does not turn on OverLockMask. Whatever else in the class checks IsDie or relies on the mask to block input probably still treats the box as live. So the box looks finished but can still be clicked or hit.

I'll add two things to that branch only: enable OverLockMask and set IsDie to true. The else path stays as it is. Using the flag and mask the class already has is better than a new guard, because the other code presumably already respects them. I still need to check how IsDie is read elsewhere, and whether it gets reset on a later reopen or reload. A test should close with zero outfits left and assert that IsDie is true, OverLockMask is active and IsOpen stays true.